On the vehicle customization screen, the row of paint and customization items isn't centred horizontally. It sits vertically displaced instead of shifted left by half its width, so items appear off-screen or misplaced. The row should be centred horizontally with no vertical offset.

The rebuild code computes listSize from buttonCount, cell width and horizontal spacing. It sizes customizationListContainer horizontally to listSize plus 40, then sets anchoredPosition. The comment says the row is shifted by half its width to centre it, but the offset -listSize * 0.5f is put in the Vector2's y component with x left at 0. So the container moves down by half the row width instead of left. The arguments are simply swapped. The fix is to put the same expression into x and zero into y.

I keep the existing expression as is, including its "0 *" term, which currently contributes nothing. That way the only change is which axis the offset lands on. The string-based scroll-lock coroutine that follows probably still needs a check against the new horizontal position. A test should open the paint customization screen and assert that the CustomizationElementContainer's anchoredPosition has x below zero and y exactly zero.